Looking up a meter by a key that matches no row makes the lookup fail. The code goes on to read columns from a reader that has no current row. A missing key should give back a meter that simply does not pass validation. It should not crash the caller.

Today the lookup opens a SqlCeDataReader through the meter table adapter and calls reader.Read() without checking the result. It then pulls Manufacturer, Model, CatalogNumber and the other columns straight off the reader. When the query matches nothing, Read returns false. The indexer reads then act on a reader with no current row, which probably throws. That exception escapes the lookup instead of showing up as a "not found" result.

The smallest fix is to test Read and return the meter right away when it is false. At that point the meter has every field at its default, and the comment will say this fails IsValid, so callers can keep using IsValid as their not-found signal. I still need to check that IsValid really rejects a default meter. Throwing or returning null would force changes in callers, so I'm avoiding both. Returning from inside the using blocks still disposes the reader manager and the adapter. A test should look up a key that doesn't exist and assert that no exception is raised and IsValid is false. A second test should confirm a key that does exist still fills in the fields.